The OutFactoryDate property on this LINQ to SQL entity can only be read, so code cannot record or correct a row's out-of-factory date through it. It should be possible to assign the value in code, the same way as with other mapped columns.

Right now OutFactoryDate has only a getter that returns _OutFactoryDate. The ColumnAttribute names that field as Storage, so LINQ to SQL fills it directly when it reads a row. Application code has no way to change it. The doc comment even says the property has no setter. I'll add a setter that assigns _OutFactoryDate only when the new value differs, and rewrite the comment to say the value can now be set through the property. Because the type is Nullable<DateTime>, the != comparison handles null against a date and null against null correctly.

I'm keeping the setter minimal and leaving out the PropertyChanging/PropertyChanged notifications that generated LINQ to SQL setters usually raise. Whether this class implements those notification interfaces, and whether change tracking picks up the new value on SubmitChanges without them, still needs a look. A test should set a date, clear it to null, and check that a reloaded entity reflects both changes after submit.